Across the code, the fields named for Uranus and Neptune are swapped. The object called cNeptune holds Uranus's orbit (about 19 AU) and is drawn and labelled as 天王星, while cUranus holds Neptune's orbit and is shown as 海王星. The checkboxes are crossed the same way. The screen output is correct today, but every reader has to remember the inversion, and any new code written against the names will pick the wrong planet. The names should match the planets they hold. Nothing the user sees should change.

In this form, the display code currently checks chkNeptune and draws cNeptune with the label 天王星 and a LawnGreen pen. It checks chkUranus and draws cUranus as 海王星 in LightBlue. The designer code matches this. The checkbox named chkNeptune sits at (329, 40) with TabIndex 17 and text 天王星. The one named chkUranus sits at (388, 40) with TabIndex 18 and text 海王星. The XML doc comments on the public fields already call the first field 天王星 and the second 海王星, but the names under them are crossed. The data setup in the other files confirms the cause. The block commented 天王星 assigns the 19.18 AU radius and 30688-day cycle to cNeptune, and the 海王星 block assigns 30.07 AU to cUranus. The mix-up is purely in naming, and it has spread to every place that touches these objects.

I have two options. I could swap the orbital data between the objects and leave the names, or I could rename the identifiers. Swapping data would also mean swapping every label, pen and checkbox position to keep the screen the same, which touches more and risks a visible change. Renaming keeps each value, label, colour and location where it is and only corrects what the code calls it. So I rename: the field cNeptune that holds Uranus becomes cUranus, and the reverse. The checkboxes get the same treatment, so chkUranus is the 天王星 box at (329, 40).

In this file, the public fields trade names under their existing doc comments. The checkbox declarations, their construction, the designer property blocks and the Controls.Add calls all follow. In the designer I keep each box's Location, Size, TabIndex and Text with its position on screen, not with its old name. That way tab order and layout stay identical: 天王星 keeps TabIndex 17 and 海王星 keeps 18. I put the two blocks in planet order, Uranus before Neptune, to match the field order. The swapped Controls.Add order is cosmetic and follows from keeping the designer consistent.

The same rename has to go through the other files. In the main data setup, the 19 AU parameter block should be assigned to cUranus. The calls to CalcRevolutionAngle2 and CalcAngle, the orbit plotting, and the sky-view drawing all need the new names, and the 天王星 and 海王星 comment blocks there must point at the right fields. The order of the CalcRevolutionAngle2 and CalcAngle calls is arbitrary among the outer planets. What matters is that all revolution angles, Earth's included, are computed before any CalcAngle(cEarth) call, and the rename keeps that. In the planet-selection form, the comment on cboPlanet_SelectedIndexChanged about which orbit arrives under which name becomes redundant once the names are correct, so I drop it. I still need to check the code that assigns these form fields from the main object, so that main's cUranus goes to the form's cUranus. A leftover cross-assignment would quietly bring the bug back.

The main risk is a half-done rename. The compiler will not catch a swap, because both names stay valid CPlanet fields. So I check each use site by its label and parameters, not by whether it builds. I also check any case index, such as cboPlanet's ordering, that maps positions to these fields.

A test should pin down behaviour through meaning, not names. cUranus should carry dRadius 19.18797948 and be drawn under 天王星 with the LawnGreen pen. cNeptune should carry 30.06952752 under 海王星 in LightBlue. Unticking the checkbox at (329, 40) should hide Uranus only. The rendered output for a fixed date should match what the program draws now.